In the sky/level-selection code, the random roll that picks which level variant to load is stored in a local variable named CurrentScene. That is also the name of the saved PlayerPrefs key holding the current stage, and both appear side by side in the same branches. Readers easily mistake the random pick for the saved stage. A few other scripts use similarly misleading names for random picks. Please rename these so each name says what the value is. The game must behave exactly as before: same stages, same variant ranges, same scenes loaded.

Right now each branch of the level-loading logic in Global_Sky reads PlayerPrefs.GetInt("CurrentScene", 1) to learn the stage. It then declares a local int also called CurrentScene, fills it with Random.Range, and compares that local against 1, 2 or 3 to choose between scenes such as "S3-1", "S3-2" and "S3-3". The same pattern appears twice, once in the nested block and once in the outer one. In every branch the saved stage and the random pick share a name but mean different things. Since the local lives inside the branch and the outer check reads the key string, nothing is actually shadowed in the compiler's sense. The harm is to readers. The nearby comment says "a CurrentScene value outside 1 to 3 loads nothing", and it is unclear whether that refers to the saved key or to the roll.

The fix is a rename. In all six places I will call the local variant, because it picks which variant of a stage to load. I looked at other options. I could read the stage once into a local and switch on it, or fold the per-stage scene names into a lookup. Either would tidy up the duplication, but it would also change the control flow, and this task is only about clarity. So I will keep the if/else chains, the Random.Range(1, 4) and Random.Range(1, 3) bounds, the scene name strings and the PlayerPrefs reads exactly as they are. That keeps the rename easy to check by eye.

On edge cases, the integer Random.Range excludes its max. That means stage 1 can draw 1 to 3 and stages 2 and 3 can draw 1 to 2. Every drawn value matches a branch, and the rename changes none of that. The comment notes that stage 1 loads the S3 scenes and stage 3 loads the S1 scenes. I am leaving that mapping and the comment text alone here. Whether the mapping is intended is a separate question that still needs a look.

The same naming problem appears in other scripts, and I will fix it there too. In AIManager, the SplineFollower local aiMe becomes aiFollower. In ColorChangerChar, addBias is really just an index into the colour lists, so it becomes colorIndex. In both scripts the indexing, the Random.Range calls and the child indices stay the same. After renaming I should search each file for leftover uses of the old local names so nothing still refers to them.

A test should show that behaviour did not move. For each stored stage value 1, 2 and 3, repeated loads should only ever pick from the same set of scene names as before, and every variant should show up. A stored value outside 1 to 3 should still load nothing. For the other scripts, AI spacing via SetPercent and the colour assignments should come out the same under a fixed random seed.